The vector dot-product helper in `vCalc` does not hand back a `float`, even though every vector it works on is a single-precision `Vector3`. So every caller in the sled, snow-blowing and physics code has to wrap the result in a `(float)` cast. This clutters the physics code and makes the arithmetic harder to read. The helper should give back a `float` directly, and the callers should read naturally without casts.

In this file, `rotateVelocity` and `turnVelocity` split `velocity` into components along `front`, `right` and `up` by scaling each axis by `VCALC.dotProduct`. `turnToVelocity` takes its `turn` amount from the dot with `right`. Each of these casts the result to `float` before using it with a `Vector3` or assigning it to a `float`. The other call sites in the snow blower and the sled motion code do the same, so the helper's return type is clearly not `float`, probably `double`. The inputs are all `Vector3` components, which are already single precision. Any extra width in the result therefore buys nothing and only forces casts.

I would rather fix the return type once in `vCalc` than keep casting at every call. With a `float` result, the casts in this file can go. So can the ones in the friction, turning and normal-projection code, and the already-pointless `(float)` around `Math.Abs(rotdot)`. I still need to check how `dotProduct` computes its value today. If it sums in `double`, narrowing earlier may shift the last bits slightly, but the callers cast to `float` immediately anyway. The `Math.Abs` comparison in the physics code works with either type. A test should pin down that `dotProduct` of known vectors gives the expected `float`. It should also check that `turnToVelocity` and `rotateVelocity` produce the same velocities as before.